When a link that was removed earlier is revived from the content editor, it can end up referencing both a single method and a method group. The old foreign key stays in place. A revived link should point only at the tree item currently selected, so it isn't assigned to both.

The code writes the data row for the link under the current tree item. If onSingleMethod is true, it sets SDX_SingleMethod_FK to m_currentTreeDataItem.DataKey. Otherwise it sets SDX_MethodGroup_FK. It then fills SDX_Observation and clears the deletion mark to bring back a link that was removed earlier. The problem is the revived row. It may have been a method-group link before and now be re-added as a single-method link, or the other way round. Only one column gets overwritten, so the other keeps its old value and the row carries both references.

The fix is to write DBNull.Value to the opposite foreign key in each branch. That makes the row match the current selection whether it is a fresh row or a revived one. I could clear both columns ahead of the if block instead, but setting each branch's pair together keeps the intent local and is just as clear. For a brand-new row this only writes a null that is already there, so it costs nothing. A test should revive a deleted group link as a single-method link, and the reverse, and check that exactly one foreign key is non-null.